Stored answers come back from the database one mention per row. The answers collection has no way to gather those rows under a single answer per variable and matrix. Callers have to find or create the answer themselves before they can attach each mention. A simple way to do this is wanted, so that multi-mention answers load correctly.

The collection keeps a MatrixAnswers for each variable name, and GetAnswer(variableName, matrix) returns null when either level is missing. When answers are read back, every stored mention is its own row, so a multi-mention answer appears several times. If a caller makes a new Answer for each row, the mentions end up spread over duplicates or one overwrites another. I'll add a method on the collection that looks up the answer for that variable and matrix. If none is there, it creates an Answer(variableId, variableName, matrix) and calls Add on it. Then it attaches the mention with AddMention, passing the mention number, the value and an optional open-end text.

I reuse TryGetValue and GetAnswer here rather than keep a second lookup. That way, creation and retrieval key on the same name and matrix. I should check whether name matching is case-sensitive, since callers elsewhere upper-case attribute names. A test should load two mentions for the same variable and matrix and assert that there is one answer holding both. It should also check that a different matrix gets its own answer.